The training-action form JAccaoFormacao still refers to its base class, DTOs and services under the MilaLia.Core and TalroZo names. The rest of the project is moving to InovarMais.Core and InovarServices, so this form will probably no longer build against the renamed libraries. Its event and property types would also stop matching the callers and popups that now use the new namespaces. Please bring the form in line so it builds and works against InovarMais/InovarServices. Hours and date validation, attachments and the IGEFE step handling should behave exactly as before.

Every external reference in this form is fully qualified. The base class is MilaLia.Core.Web.FormBase. The action and attachment DTOs, and the hours-per-step DTO, come from TalroZo.DALDTOs. The images service and PessoalServiceNew come from TalroZo.Pessoal. The rounding and date helpers Arredonda and CDateMinha come from TalroZo.GLOBAL_.UtilService. SendFile takes the download mode from MilaLia.Core.Shared.DownloadContentType. The form has no Imports of its own, so each of these prefixes appears wherever the type is used.

The sibling forms (the INSS form, the SS discounts form, the PE25 report) are being moved from the Galmelio names to InovarMais.Core and InovarServices. This form uses yet other prefixes, MilaLia and TalroZo. Once the libraries go by the Inovar names it probably will not compile. The types it exposes also matter. The Accao property and the AccaoFormacaoAdicionada event carry DTOPessoalAccaoFormacao, and whoever handles that event must see the same type. The handlers CriouEscalaoes and AtualizaEscaloes are hooked to JFormacaoHorasEscalao.Gravou with AddHandler, so their parameter type has to match what that popup raises.

I could add Imports InovarServices and InovarMais.Core and shorten the names, as the other forms partly do. I'd rather keep this file's fully qualified style and only swap the prefixes. That keeps the change a pure rename. There is also no chance that an unqualified name resolves to a different type, which matters here because names like DALDTOs and Pessoal exist under both DALDTOs and DALDTOsPESSOAL in InovarServices. The one-to-one mapping is MilaLia.Core to InovarMais.Core and TalroZo to InovarServices. The sub-namespaces DALDTOs, Pessoal and GLOBAL_ stay as they are.

Nothing in the logic changes. The hours check still rounds both sides to 2 decimals before comparing against the sum of _ListaEscaloes. The start and end dates are still rejected only when they are later than today. A new attachment is still created with PKPessoalAccao, which is 0 for an unsaved action. ApagaEscalao still deletes the step right away with UserHelper.LogUtilizadorIP. The DTO constructors keep the same argument lists. I am assuming the InovarServices types have the same members and signatures. That still needs a look, especially the 16-argument DTOPessoalAccaoFormacao constructor and DTOPessoalAcaoFormHorasEscalao(0, "", 0).

The class is Partial, so its designer half probably also names the base class or control types and needs the same treatment. JFormacaoHorasEscalao must declare Gravou with the InovarServices step DTO, or the AddHandler calls will not bind. The code that handles AccaoFormacaoAdicionada, and the code that sets Accao, also needs checking for leftover TalroZo types. Finally, I'll search the project for any remaining MilaLia or TalroZo references.

Success here is mostly that the project builds. After that, a quick pass through the form should confirm the behavior. Entering fewer hours than the step total should produce the error, while equal totals after rounding should pass. A future start date should be rejected and today's date accepted. Attaching and viewing a document should work through SendFile. Adding and editing a step should fire the popup events and recompute the remaining hours, and deleting one should recompute them too. Saving should raise AccaoFormacaoAdicionada with the new DTO type.